The window tests build SQL for the central test database by concatenating values straight into the text: backup IDs, machine and user names, the app directory and the backup path. This is fragile. A path or name that contains a quote breaks the statement, and it is hard to see what is being sent. Tests should be able to pass values separately from the SQL text. The assertions and inserts should behave as before.

Right now World.Query takes a single SQL string. It opens a SqliteConnection on xdto.mdb under AppDir, runs a command, and collects the first column of each row as strings. So every caller in WindowTests pastes its values in by hand. That includes the InProgressID backup ID, World.Machine and World.User wrapped in single quotes, and World.AppDir and w.Backups inside the ServerInfoTbl insert. Any apostrophe in a directory or account name would break those statements. Quoting by hand at each call site is repetitive and easy to get wrong.

I'd rather have Query take the values itself than add an escaping helper that every test must remember to call. I'll give it a ParamArray of Object and bind each value, in order, to a positional "?" through a SqliteParameter that sets only its Value. Because values are matched purely by order, call sites need no parameter names. Existing callers that pass no values keep working unchanged. The command has to be built before the reader now, since the parameters must be added in between. I'm not sure the command is still disposed, so that needs a check. The test call sites simply switch to placeholders. The literal 'SRV' and the numeric constants can stay inline.

There is one edge case: the ID was numeric when it was pasted into the text, and now it is bound as whatever type it has. The existing assertions check the selected item "2" and a count of 31. They should keep passing and show that binding by type matches the same rows.